The porting client can ask the cloud for its current change-tracking version, but it has no way to learn what has actually changed since a known version. Without that, it cannot replay cloud inserts, updates and deletions into the local DUE database. We need the client to fetch, for a given last version, the changed cloud entities, each with its operation and the version of the change.

Today the base REST service only exposes GetChangeTrackingCurrentVersion, which sends a GET to "ChangeTrackingCurrentVersion" through NuovaRichiestaCloudPorting and SendSimpleRequest and returns a nullable long. That tells the client whether something moved, but not what moved. The download side now needs a list of change records. The new ExecuteAction uses each record's TabellaZefiro, SYS_CHANGE_OPERATION ("D" means delete, anything else means fetch and insert or update) and Id. So I need a call that returns those records from the cloud.

I'll follow the same pattern as the existing method. It builds a GET request to "ChangeTrackingChangedTables" and passes the last known version as a query-string parameter. It deserializes into a list of ChangeTrackingChangedTableObject, the DTO that already lives in Core.Dto.ChangeTracking, so this file only needs that using. The parameter stays long? because the current-version call can yield null on a first run. The server probably treats null as "from the start", but that still needs checking against the endpoint. When SendSimpleRequest returns null, I return an empty list, so callers can iterate without null checks. A test should pin down the query parameter name, and show that a null response becomes an empty list.